Code that reads the current value of a numeric or string symbol property has to dig into the online symbol value, cast it and parse text on its own. I want a plain typed value on these properties, a number or a string, that is null when the property holds nothing. Callers need it, including for properties made outside a symbol table.

Today the interfaces only expose `OnlineSymbolValue`, and this class adds helpers such as `GetAttribute` on `ISymbol`. The typed value is not always a `NumericValue`. Properties built outside a symbol table keep their value as a "Value" attribute written with `Convert.ToString` in the invariant culture. So their online value probably carries only a `BindingValue` string. Every caller would have to handle both forms. I am putting the logic in one place, as extension properties on `INumericProperty` and `IStringProperty` that read like a real member. That needs extension blocks, so the project's language version needs a look.

For numbers I return `NumericValue.Value` when it is one. Otherwise I parse `BindingValue` with `NumberStyles.Float` in the invariant culture, matching how the value is written. A missing value, a null binding value or unparsable text all give null, not an exception. For strings I return `BindingValue` or null. Tests should cover:
- the `NumericValue` case
- an invariant text such as an exponent form
- the result under a comma-decimal thread culture
- garbage text
- a null online value